When several POS_Posilki rows are deleted in one statement and any one of them is already logged in URE_UsunieteRekordy, the delete trigger logs none of them. Every deleted meal that is not yet logged should get its own record, so no deletion is lost for downstream sync.

Right now AutoTrigger_POS_Posilki_Delete_Komunikacja guards the insert into URE_UsunieteRekordy with a set-level test: if any row in DELETED already has a matching URE entry (table name 'POS_Posilki' and URE_TabelaID = POS_ID), the whole insert is skipped. That is fine for a single-row delete, but a multi-row delete becomes all-or-nothing. One previously logged ID suppresses logging for every other deleted meal, and those deletions then never reach whatever reads URE_UsunieteRekordy.

I want to move the duplicate check into the INSERT…SELECT itself as a correlated NOT EXISTS on each POS_ID, so the filtering happens per row. The outer IF becomes a plain EXISTS on DELETED, which keeps the trigger's control structure and skips the insert when nothing was deleted. I also need to confirm that the DELETE against KMR_KomunikacjaRekordy still runs as before after this change. A test should delete several meals, one of them pre-logged, and check that every other ID gets exactly one URE row, the pre-logged one is not duplicated, and a single-row delete behaves as it does today.